Several identifiers in the game scripts are misspelled, and the misspellings have spread. The shared static state in Singleton has `RegisterStroy` (meaning "story") and `ToWorkTpoic`. Nearly every script that loads data over WWW defines a coroutine helper named `WaitForRequset`. These names are awkward to search for, easy to mistype, and confusing to anyone reading or writing tests against the singleton. The Register dialog script, the data loaders and the tests should all use correctly spelled names. Game behaviour and saved progress must stay exactly the same.

The Register script reads `Singleton.RegisterStroy[NowNPCNumber]` to get an NPC's story progress. It opens the ending when that value is 5, and otherwise builds the `DiaProgress` key as "Story" plus the progress. It prints the value and writes the incremented progress back when a story segment finishes. It also has a private `GET` that starts a `WaitForRequset` coroutine and then spins on `isDone`. The same helper is copied into ToWorkTopic, ShopItemDataBase, Leter, NPCGiftDataBase, GamePlayManager and LevelNPC. Some of those copies mention the name in Chinese comments too.

This is a rename, not a behaviour change. `RegisterStroy` is a public static field, so renaming it breaks every reference at once. That is acceptable because the compiler will find them all. I rename it to `RegisterStory` in Singleton and update Register, SettingJson and the RegisterTests and StartTests assertions. `ToWorkTpoic` becomes `ToWorkTopicNumber` rather than `ToWorkTopic`, which probably avoids confusion with the ToWorkTopic class. It needs updates in ToWorkTopic and both loops in Money. The private coroutines are local to each class, so each copy is renamed on its own, including the comments that mention it. I could pull the duplicated GET helper into one shared utility, but that is a larger refactor. The blocking `isDone` loop is out of scope here, so I leave it as is.

The JSON keys must stay as they are. `ToWork_TopiceInt` and the `StoryProgress`/`DiaNumber` fields are part of the saved data format, and renaming them would break existing saves. The existing tests should pin this down. They should still pass with only the identifier swapped: story progress 2 after restart, progress 1 after talking to Friend0, and the ending prefab appearing when the story is set to 5. Any other files that reference the old names still need a look before building.